The charge note screen (Nota de Cargo) has no test coverage for saving a new note, so a regression in how a charge note is captured and sent to the host would go unnoticed. I want tests that capture a new charge note the way a user does and check three things. The note reaches the insert procedure with the right values in the right order. The returned movement is announced and the form goes back to browsing with a refreshed list. A rejected or incomplete note stays on screen, and incomplete ones never reach the host.

The notes test class already covers credit-note flows, including a case where cancelling avoids touching CliHistorialAutorizaciones. It also has helpers for this work: Abrir opens a form by menu caption, Ctl finds a control by name, and Clic presses a button and returns the messages it shows. The Servidor fake answers procedures with tables or output parameters and keeps a log of RPC and SQL calls. frmNotaCargo has nothing equivalent, so its Aceptar path through CLI_SP_InsertaNCA_Captura is unguarded. I'll add a capture helper and two facts in the same style.

The helper has to reach an editable note the way a user does. The customer's name, RFC, postal code, country, payment form and seller come from CLI_SP_TraerDatosxClientexSucursal when the customer box loses focus. So I answer that procedure with a one-row table, type "C001" into TxtCliente, and call the protected OnLostFocus through reflection. Then I check that TxtNombreCliente shows "ACME SA", which proves the lookup ran. Two Mono quirks matter here. Load selects the "TODOS" seller by value 0, which Mono doesn't match against the key "0", so I set CboVendedorConsulta's index by hand before pressing cmdNuevo. As on the credit note, a hidden DropDown combo's text stays empty under Mono, so I open BtnDomicilioF and reselect CboPaisCli by going to -1 and then 0. I'll comment both in place so no one later reads them as product behaviour. The helper clears the log at the end, so each fact sees only what Aceptar does.

For the success case, the fake returns NCA0007, folio 7 and iError 0. The one message must read "El Movimiento NCA0007   Ha Sido Dado De Alta Correctamente", with the spacing the form produces. I pin the parameters by position rather than by name, because the procedure is called positionally and order is the contract. The assertions cover branch and office ('1', 'MTY'), customer, the concept in upper case, seller V01, currency MXN, the three amounts, PUE, payment form 99, product key 84111506, country and postal code. I leave out the positions I can't justify. The refresh shows up as a SQL statement filtering Doc.CveTipoDocto = 'NCARGO'. Returning to browsing means cmdNuevo is enabled, CmdAceptar is disabled and TxtConcepto is cleared.

For the rejected case, iError 1 must produce the "no pudo registrarse" message. The typed concept must still be there and CmdAceptar must stay enabled, so the user can fix the note and retry.

In the same fact I then clear the log and check validation. An empty concept gives "El Campo Concepto es obligatorio". An empty customer gives the message about a cotizacion without a customer. I assert the form's text exactly, even though the wording says cotizacion, because the test records today's behaviour rather than correcting copy. Finally, the insert procedure must be absent from the log, which proves both checks stop before the host is reached.

Edge cases worth keeping in mind: the upper-casing of the concept is asserted only through the parameter, and the amounts go in as typed strings. If the form reformats them the assertion will say so. The exact output-parameter names @Movimiento, @Folio and @iError should be confirmed against what the form reads. No production code needs to change for this. If the Mono workarounds turn out to be needed elsewhere, they could move into shared helpers later.